The static NewFrom factory methods cast a freshly created FunctionData to IFunctionData just to call InitializeFrom. The cast adds noise and hides what is really called. The same cleanup of redundant casts is being done across the metadata code, and behaviour must not change.

Both NewFrom overloads, one keyed by parameter name strings and one keyed by IParameterMetadata, create a FunctionData and then call InitializeFrom through a cast to IFunctionData before returning it. The cast is needed if InitializeFrom is an explicit interface implementation. I still need to confirm that FunctionData exposes InitializeFrom as an ordinary public member for both dictionary types. If it does, the cast does nothing, and calling the method on the local variable reads more plainly. It also matches the cast removal going on in ParameterValueMember.

The risk is in how the call binds. If FunctionData declares its own InitializeFrom overloads that differ from the interface ones, dropping the cast could select a different method. If either overload is explicitly implemented, the code will not compile. So I'll check both signatures before changing anything. A test should build FunctionData through each NewFrom overload with a small metadata object and value dictionary, then assert that the parameter values come out the same as before.